In this view's code-behind, a few local names do not describe what they hold. In the row-header handler, the header presenter of the Agrupador grid row sits in a variable called stpePresenter. In the label-printing path, the unit name taken from VW_UNIDADE_ETIQUETA.DS_NOME_UNIDADE sits in nomeFuncaoEmpresa, which suggests a company role rather than a unit. The names should match what the values are, so that whoever maintains this screen can read it without tracing each assignment. Behaviour must stay exactly the same. This is part of a naming cleanup across the Protocolo views.

Two local names in this file mislead. In the row-header handler, when ViewModel.CanSelectAgrupador is true, the code takes e.Row.HeaderPresenter into a local called stpePresenter. It clears that presenter's Content and then puts a StackPanel holding the checkbox into e.Row.HeaderPresenter.Content. The name stpePresenter is unclear and tells a reader nothing, when the value is simply the row's header presenter. In the print path, the value read from VW_UNIDADE_ETIQUETA.DS_NOME_UNIDADE is stored in nomeFuncaoEmpresa. It is then passed to Impressao.ImprimirEtiquetaAgrupador, right after nomeEmpresa. The name hides the fact that this argument is the unit name.

I'll rename them to rowPresenter and nomeUnidade. Those are the smallest names that say what each value is, and nomeUnidade fits beside the existing nomeEmpresa, noProduto and noTipoDocumento. I could also collapse the redundant presenter local, since the code clears rowPresenter.Content and then sets e.Row.HeaderPresenter.Content, which are the same presenter. Doing that would change the statements and not just the names, so I'll leave that structure as it is. The same goes for the null-check fallbacks: the unit name still becomes null when VW_UNIDADE_ETIQUETA is absent, while the company name falls back to EmpresaModal.DS_NOME_EMPRESA.

Both variables are local, so nothing outside their methods refers to them. The argument order in the ImprimirEtiquetaAgrupador call has to stay as it is. The rename must touch every use of each name, which is the declaration plus the one use each. The sibling views in the Pacote namespace are getting the same kind of renames, such as task to hierarquia and cod to jaSelecionado, so this file follows that pattern. No new test is needed. A build, plus a check that the header checkboxes still appear and the label prints the same unit name, is enough.